The skill-deselection loop in Dialog_Skill names its list of remaining slot indices `_array`. That name says nothing about what the list holds and reads badly next to `_random`. Give it a descriptive name so the random-deselection logic is easier to follow, with behaviour left exactly as it is.

When CheckSelectedSkillMaximum() returns true, the code builds a list of indices 0 to 3. It picks random entries from that list. If an entry is not idx and its SkillPrefs entry has Selected equal to 1, it clears Selected, hides ico_selected for that slot and breaks out. Otherwise it removes that index and tries again until the list is empty. The list is really the pool of candidate slots still left to try, so `candidates` describes it better than `_array`, which names a type the list does not even have and copies the underscore style of a local.

This is a rename only, and every use sits inside this block: the construction, the Count check, the random index into it, and the Remove call. Nothing outside the block refers to the local, so nothing else needs changing. I leave `_random` as it is to keep the change small. Behaviour is unchanged, so no test needs updating; a quick compile is enough to confirm it.